After a rate-test chart window is closed, the scanner keeps delivering test rate results to that closed chart's view model. Each later test adds another stale listener. Closed charts should stop receiving data so that they can be released and do no work in the background.

In both test paths I attach the chart's ChartViewModel.AddData to scanner.ReceiveTestRateResultEvent before calling ShowDialog, and I never detach it. When the dialog returns, the scanner still holds a reference to the old view model. The window and its view model therefore stay alive, and they keep processing results whenever a new test runs. Opening the chart again stacks up one more handler each time.

Since ShowDialog blocks until the window closes, the simplest fix is to unsubscribe right after it returns, using the same method group on the same DataContext instance. That matches the subscription exactly, because method-group delegates compare equal for the same target and method. I put it before the CMDStopTest check, so any results that arrive while stopping no longer reach the closed chart. A test should open and close the chart and then confirm that firing the event no longer calls the old view model's AddData.